Deleting a user's message-board read records today removes that user ID's read records across every office, not just the office the user belongs to. Since the same user ID can probably exist in several offices, a deletion in one office should leave the other offices' read records untouched.

FwkMessageBoardLogic.DeleteUser passes only currentUserID to MessageBoardDac.DeleteUser. That method runs a DELETE on T_FwkMessageBoardUser filtered only by UserID. The read table has no JimushoID column; only the board rows in T_FwkMessageBoard carry one. So the delete spans every office. RenameUser in the DAC already takes a jimushoID, but it only scopes the T_FwkMessageBoard update. Its update of the read table has the same office-wide gap.

I'll make the DAC's DeleteUser take a jimushoID first. The logic layer will pass userContext.JimushoID, which it already receives. Both read-table statements will gain a condition that the MessageBoardGUID belongs to a board of @JimushoID. I'll share that condition so delete and rename cannot drift apart. A join-based delete would also work, but a subquery string fits the existing ExecUpdate calls. Other callers of the DAC's DeleteUser still need a look. A test should seed the same user's read rows in two offices, then check that delete and rename touch only the current office's rows.